Batch MIFARE read and write report their outcome to the service callbacks as a status string plus a dictionary, but the tests only check the status string, so the per-block breakdown in the dictionary is never verified. Apps that want per-block results need that dictionary's "data" entry to reliably list every block with its status, and with its contents for reads, as comma-separated entries. The tests should guarantee this format for both directions.

In the test's Recorder, onBatchReadMifareCardResult and onBatchWriteMifareCardResult keep only the status string in result and drop the dictionary. The existing test confirms the read status starts with "SUCCESS:", has length 8 + 16 * 36, and contains the packed block 09 and 0A records, and that the write status is "SUCCESS:0A000B00". Nothing checks the per-block dictionary, so a regression there would pass unnoticed. Whether the library already builds "data" the way callers need still needs a look when I run the test.

I keep result as the status string, because the current assertions rely on it, and store the dictionary in a separate batch field on the Recorder. Replacing result with the dictionary would break the status checks. For the 16-block read, the test should check that batch["data"] splits on commas into exactly 16 entries, and that the block 09 entry, written as block:status:data, is immediately followed by the "0A:00:" entry. That fixes the separator, the field order, and the fact that there is no trailing comma. For the two-block write, entries carry no data field, so I assert the whole value equals "0A:00,0B:00". The follow-up read of block 0A stays as it is, confirming the write actually landed.